When a file download from the web server fails or is cancelled, the download helper in this dialog behaves as if it succeeded. The caller gets no error, and a partial or empty file may be left at the local path and later used as valid. Failed or cancelled downloads should surface as an error to the caller, with no leftover local file.

Right now the download routine resets `_downloadComplete`, hooks `DownloadFileCompleted`, starts the download and loops on `yield()` until the flag flips. `_client_DownloadFileCompleted` sets `_downloadComplete = true` on any completion, and its comment says this happens whether or not the download succeeded or was cancelled. The `AsyncCompletedEventArgs` is thrown away, so `e.Error` and `e.Cancelled` are lost. Control returns as though the file arrived, and `localPath` may hold a truncated file.

I'll record the outcome in a new field next to the other single-download state. It holds `e.Error` when present, or an `OperationCanceledException` when `e.Cancelled` is set. It gets cleared at the start and in the `finally` block, like the other per-download fields. After the wait loop, if an error was recorded, I delete `localPath` if it exists and throw a `WebException` that names `remotePath` and wraps the cause. Throwing matches how the synchronous path probably reports failures, and it keeps the existing cleanup in `finally` running. Callers probably need a look to check they handle the exception. Tests should cover a faked error and a cancellation: each should throw with the right inner exception and leave no file at `localPath`, and a successful run should leave the file in place.